Looking up a field definition by accessor fails for boxed entries that come from a list-element tuple under a repeated type. The code assumes every boxed field is a variant. Boxed accessors should resolve through the box schema of either a boxed variant or a repeated tuple, so list-element fields can be addressed.

At present, once the accessor is past the variants, GetFieldDef subtracts variants.Length and returns null if the result is at or beyond boxed.Length. Otherwise it casts fields[boxed[accessor][0]] straight to JSVariant and asks its Boxed schema for boxed[accessor][1]. Tuples that are items of repeated types now box their own schemas too, so a boxed entry can point at a JSTuple. That cast then throws an invalid-cast error. I keep the table lookup as it is and take the box from whichever kind the field is. JSVariant and JSTuple each have a Boxed property returning JMFSchema, so a small type test is enough.

Other field kinds should not appear in the boxed table. The fallback cast to JSTuple makes such a case fail loudly rather than quietly. Boxed can be null before boxing, but the boxed table is probably built only after boxing. I still need to confirm that the code filling the boxed table records repeated tuples. A test should resolve an accessor for a field inside a repeated tuple's element to the right definition, and still resolve boxed-variant accessors as before.